In the labeled field control, the label's width is only applied when a field width is also set. A label width alone is ignored, and a field width alone still writes a label width attribute. Also, calling RecreateChildControls does not actually rebuild the child controls. Labels should size independently, and recreation should really rebuild.

The label-rendering path has the same fault in table mode and in div mode. It checks FieldWidth.Value > 0 but then writes LabelWidth. If someone sets only LabelWidth, nothing is emitted. If someone sets only FieldWidth, a width for LabelWidth still gets written, probably an empty or unset unit, which is pointless. The guard should test LabelWidth.Value > 0 so that it matches the value it emits, and the comments should say "label". Separately, RecreateChildControls just calls EnsureChildControls. That does nothing once ChildControlsCreated is true, so a rebuild after a property change never happens. Resetting ChildControlsCreated to false first makes EnsureChildControls run CreateChildControls again.

The same two fixes belong in the parallel control in the other namespace, and the RecreateChildControls fix belongs in the nav bar too. Tests should cover several cases: only LabelWidth set, which emits a width on the td or div; only FieldWidth set, which emits no label width; and a second CreateChildControls pass happening after RecreateChildControls.